The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly do not agree with the Dexterity Bridge API. Each wrapper spells the attach-type and invoke-option values its own way: BeforeOriginal, Pre, BeforeInvokeOriginal, InvokeBeforeOriginal, and AsIs, NoOptions, Default, InvokeDefault. The chart procedure wrapper also assigns its array fields straight into typed string and decimal arrays. Probably none of this builds against the current Bridge. Every wrapper should use the Bridge's actual names and compile cleanly, so that before/after handlers attach and scripts run without special options.

In this chart procedure wrapper, the InvokeBeforeOriginal event's add accessor passes AttachType.InvokeBeforeOriginal, and InvokeAfterOriginal passes AttachType.InvokeAfterOriginal. Invoke builds the argument array. That includes a length check that throws if ISeries10Values does not have the expected 12 elements. It then calls WrappedScript.Invoke with InvokeOptions.InvokeDefault. Near the end of the region is a block that assigns each value from its field. The scalar ones, like INumCategories and SChartType, are plain assignments. So are SCategories and SSeriesName, which are string arrays, and ISeries1Values through ISeries10Values, which are decimal arrays.

The cause is naming drift across the wrappers, not a logic fault in any one of them. The other wrappers in this set use several different spellings for the same two attach points and the same "no special behaviour" invoke option. The value every wrapper is being moved to is AttachType.Before and AttachType.After for the two events, and InvokeOptions.None for the call. So the current names in this file are probably not members of those enums, and the file does not compile.

The array assignments are a related compile issue. The field members are probably Bridge field wrapper types, not raw arrays. If they convert to string[] or decimal[] only explicitly, the bare assignment is rejected. I will add explicit (string[]) and (decimal[]) casts on the two string arrays and the ten decimal arrays. The scalar assignments stay as they are, since nothing suggests they fail. I prefer the cast to a conversion helper like ArrayOfPrimitivesToArgument. That helper produces an Argument for the call, not a typed array, so it is the wrong direction here. The cast keeps the block shaped like the scalar lines around it.

Edge cases: an explicit cast can throw at runtime where an implicit one would not compile. I still need to check how the field type's conversion behaves when a field is empty or unanchored. I also need to check whether the returned arrays keep the 12-element length the input check expects. Switching to InvokeOptions.None should not change behaviour, provided the old names all meant "invoke with no extra options". That is worth a quick check against the Bridge documentation for InvokeDefault specifically. The copy-back comment says anchored fields are skipped and unanchored ones are copied. That logic is untouched.

Every other wrapper with a stale spelling needs the same rename, and this change will touch many files beyond this one. A test should pin down three things. First, that the assembly compiles against the Bridge. Second, that handlers added through InvokeBeforeOriginal and InvokeAfterOriginal register as before and after handlers respectively. Third, that Invoke on this chart procedure still runs and returns the category names and all ten series arrays with their values intact.